In ZaltatiaRunner, the local variable that holds the players the user already owns is called UnlockedZaltatiaPlayers. That reads almost the same as the UnlockedPlayers property, which holds the opposite set: players that are not yet owned and are being newly unlocked. The near-identical names make the two notification streams easy to mix up. The local should get a name that clearly says "already owned", with no change in behaviour.

Both streams come from zaltatiaPlayerUrl. UnlockedPlayers filters on !p.owned, so it holds newly unlocked players; those get added to playerData.ZaltatiaPlayers and drive the unlock notification. The local UnlockedZaltatiaPlayers filters on p.owned == true, so it holds players that were owned before. It feeds the "Zaltatia.HelicopterAlreadyUnlocked.Notification" message, which is delayed by one second and then waits until uiState.MenuOpen is Menu.None. The local's name says "unlocked", which is the same idea as the property, yet it means "already owned". Someone reading the pipeline could easily wire the wrong stream to the wrong message.

I'll rename the local to AlreadyUnlockedPlayers, which matches the localization key it drives. It is a local var, so its only use should be the notification chain a few lines below, and I update that reference too. I could rename the public UnlockedPlayers property instead, but other code probably reads it, so that would spread the change further; renaming the local keeps it contained. The filters, the delay, the menu gating and the subscriptions stay exactly as they are, so no new test is needed beyond making sure it still compiles.